Saving a vehicle plate number application attachment type fails. The save routine hands the shared upsert helper "0" where a table name should go, so the insert or update goes to no real table. Records of this type need to save and read back.

The save method for VehiclePlateNumberAppnAttachmentType builds its insert column list, insert values, update assignments and a match condition, ending with IsActive. It then calls Utils.I and passes the result to DTO.VehiclePlateNumberAppnAttachmentType. Every other argument is built properly, but the first argument, which names the target table, is the literal "0". Comparable code elsewhere calls Utils.I with "VehicleLicenseAttachment", so the first argument is clearly the table name. With "0" the generated SQL aims at an invalid table and the save fails.

The fix is to pass "VehiclePlateNumberAppnAttachmentTypeTable" as the table name. It probably matches the actual table in the schema, but that still needs checking against the database. I leave the other arguments and the Substring and Replace handling untouched. The column names here should also be checked against the real table, because sibling models are being corrected for naming mismatches at the same time. A test should save a new record and update an existing one, then confirm the DTO comes back with the expected values.